The bottom banner ad requested on the title screen never goes away. After leaving the title (for example to the credits), it stays on screen, and each return to the title adds another. The banner should disappear with the title scene, and a later title should show a fresh one.

Right now RequestBanner builds the BannerView in a local variable, calls LoadAd with the test-device request, and then drops the reference. Nothing can ever call Destroy on it. The native banner outlives the TitleManager, so it lingers into other scenes and piles up when the title loads again. I'll keep the banner in a private field and call Destroy from OnDestroy. That ties its lifetime to the title scene's manager, whichever way the scene is left. I could hide it in the credit-button handler instead, but then every exit path needs its own cleanup, and one would likely get missed. Keeping a single banner across scenes would also clash with the wish that each title ask for its own. I still need to confirm that RequestBanner always runs before the object can be destroyed, because OnDestroy assumes the field is set.

The test should pin down the round trip. It taps PushCreditButton and expects BannerView.loaded to be null, then taps PushTitleScene and expects a new banner. The test player's logging also has to report the banner going away, which it can't do today because it reads the size of whatever is loaded.